When time profile headers and their day lists are deleted here, the code first loads the system settings and checks the setup status. It then forces a fixed IP-bus choice on the delete calls before setup reaches FirstStart. The delete methods should make that decision themselves in every setup state, and this caller should stop overriding them. The header update call should also stay correct against the manager methods as they are now being reworked.

Today, before deleting, this block resolves ISystemeinstellungenManager and reads the settings. It compares SetupStatus with FirstStart and derives a nullable withoutIPBus: null from FirstStart on, false before it. That value goes to zeitprofilTageslistenManager.DeleteRangeAsync and to our own DeleteRangeAsync. So this caller overrides the delete methods' own IP-bus decision during early setup. I want to drop that override completely. Both delete calls will take only the list and ApiEnvironment.GetUserPrincipal(), and the settings lookup goes with them. Patching the condition instead would keep a caller making a hardware-sending decision that belongs in the delete path. The ordering stays as it is: day lists are deleted before headers because they point to the header, and each call still runs only when its list is non-empty. What deletion does before FirstStart now depends entirely on the delete methods, and that still needs a look.

The same rework touches how flags reach the base manager methods. In the header update I pass specialFlag: false explicitly to UpdateAsync, next to principal and withTransaction. The holiday manager's call is also adjusted: its isDelete named argument becomes a positional false, and its comment no longer names isDelete. Any other caller that still uses withoutIPBus or isDelete by name probably needs the same change, so I will search for them. A test should check that deleting profiles removes day lists before headers. It should also check that the header update still runs with specialFlag false.